When a table is scripted, its foreign key constraints come out empty. For a table like orders, the output has no ADD CONSTRAINT … FOREIGN KEY … REFERENCES text at all. Scripted tables need to include their constraints, or the generated DDL can't rebuild the schema correctly.

The constraint `RowScript` builds a fresh `SqlString` called `localSqlTmp` and later passes `localSqlTmp.ToString()` to `currentScript.afterCreateForAlter` or `currentScript.afterField`. Nothing ever writes to it. `AddRow` probably appends to the shared `cmd` buffer, so every element handed to the script is an empty string. This happens on all three exits: the drop branch, the alter branch and the non-alter `afterField` branch. I could make `AddRow` write into the local buffer, but the other scripting code builds its text in `cmd`. Reading `cmd` directly is the smaller fix. Because `cmd` is shared, I have to `Clear()` it at the start of `RowScript`. Otherwise text from a previous constraint or row would end up in this one. All three branches need to switch to `cmd.ToString()`.

The existing test scripts `customer`, which probably has no foreign key, so it never catches the bug. I'll point it at `orders` instead. The test should check that the CREATE TABLE lists `[id]` and then `[customer_id]`, and that the script contains `ADD CONSTRAINT [fk_orders_customer] FOREIGN KEY ([customer_id]) REFERENCES [schema].[customer]`. I'll also tighten the procedure check to a plain CREATE PROCEDURE with no OR REPLACE.